When a user with the "save quantity" option enabled clears an item from the import (purchase) screen, the delete targets the sales-side pending-goods table. The import form's pending rows stay behind, and the list of import document codes is wrong. The delete should act on the import form's own pending-goods data for the current user.

When bool_luusoluong is true, this handler builds a delete on HangHoa_Thao, matched by MaHang (taken from EmailTextBox with group separators stripped) and by the logged-in user via HangHoa_Thao.TenDangNhap. It then runs ExecuteUpdateRepairOnly and reloads the codes through LoadImportDocumentCodes. The problem is the table: this is the import screen, and its pending rows probably live in the import counterpart, HangHoa_Thao_NhapHang. The same naming shows up elsewhere in sibling tables such as BangHoaDon_NhapHang and KhachHang_NhapHang. So the sales-side staging data gets wiped, or nothing useful does.

I'll point the delete at HangHoa_Thao_NhapHang. I'll also drop the table qualifier on TenDangNhap, since keeping the old name would break the statement. The quoting through QuoteSql stays as it is. The insert and select paths for this form still need a look, to confirm they use the same table. A test should add a pending import row and a sales row for the same MaHang and user, then check that only the import row is removed.